The full-data ride view has properties for its value blocks (interval time, total time, power, target power, heart rate, cadence), the power bar and the play/pause overlay, but nothing in code builds them or lays them out. Without that, the ride screen cannot be made and shown in tests. The view should build its own subviews so that each value sits centred in the cell its own painter draws: three columns and two rows, with a grey caption just above each value. The power bar goes under the power value, and a hidden overlay covers the whole view.

The view already owns a painter, Draw, and exposes getter-only properties: IntervalTimeView, TotalTimeView, PowerView, TargetPowerView, HeartRateView, CadenceView, PowerBar, PlayPauseOverlay and PlayPauseOverlayContainer. It also holds caption fields such as _intervalTimeLabel. Nothing creates or constrains any of them, so a constructor in code has to make the view and its whole tree. The sibling views in this batch (RideTitleView, RideIntensityStepper, HelpView) get the same treatment, and the new ride-screen tests build the ride screen in the real window.

The layout has to match what Draw paints. Draw splits the width at 7/25 from each side and the height at the midpoint. I centre each value using centre-relative multipliers rather than fixed offsets, so the values follow resizing. The left column's centre is 3.5/25 of the width, which is 0.28 of the view's centreX. The middle column is 1.0. The right column's centre sits at 21.5/25, which is 1.72. The rows sit at quarter and three-quarter height, which is 0.5 and 1.5 of centreY. A single Place helper sets the caption text, its 12-point grey style and its constraints. That keeps the six cells uniform, centres the caption on the value and puts it 2 points above. The values share one factory: centred, SFUIDisplay-Bold, white.

The power bar hangs off the power value, a small margin below it. It takes its height and aspect ratio from the layout constants for cycling power bars, so the bar stays consistent with other places that use it. The play/pause overlay starts hidden and fills an inner container, and the container fills the whole view. It is added last, so it sits above the values when it is shown. Every created view turns off autoresizing-mask translation, or the constraints would fight the generated ones.

Some edge cases need care. The caption fields must already be created before Place uses them, and I still need to confirm that. The value font size is not set here. The overridden Frame setter probably scales the text when the size changes, but that needs a check. The 1.72 multiplier only works if the view's centreX is measured from its own left edge, which holds because the constraints are against this, the same view.

A test should build the ride screen and check three things. Each value's centre should fall inside the cell Draw paints for it. Each caption should sit above its value. The power bar should sit below the power value, and the overlay should start hidden while covering the view's bounds.